A module that displays a scheduler has no way to name which scheduler configuration (from CRM_SCHEDULERS_CONFIG) it shows. Scheduler pages need the module definition to carry that name, so the calendar can load the right scheduler's template, objects and events for the module.

Today ModuleDefinition reads Title, CssText and ScriptText from the module row, plus the toolbar when ToolbarId is set, but nothing ties the module to a scheduler. The scheduler code probably resolves its template from the module, so I expose a SchedulerName property, read from the module row's SchedulerName column with Util.ObjectToStr. That turns a null or DBNull into an empty string, so callers test for blank instead of checking for null. The property comment should say it is empty when the module shows no scheduler.

The tests expect a module without a SchedulerName to still resolve "Test calendar" from its own object. That fallback belongs in the scheduler lookup, not here, and I still need to confirm it is handled there. The module query and the configuration table also need a SchedulerName column, or reading module["SchedulerName"] throws. GetSchedulerTemplate("testScheduler") should return the named scheduler.